The outside-world tests read like a ticket log. Their summaries open with issue numbers that mean nothing to a reader. Every currency check spells out the path to the player's coin and gem totals, with casts, and every top-up builds a currency sack by hand. The critical-error analytics check for a save that fails to load has its own test, built from a throw-away corrupt file, when the boot tests already make unreadable snapshots. The auto-aim check measures only where the gun points. Tidy the file so each test says plainly what it checks.

Today `OutsideTests` starts with a summary tagged "Issue 13", which dates the file to a planning document no reader has. The sibling suites carry the same kind of tag ("Issue 8", "Issue 10, jobs 1-6…"), so I am dropping them everywhere, not just here, and keeping the part that describes the contents. For this file that is the list the summary already gives: the ad plugin, save housekeeping, the test runner, the debug panel, analytics and auto aim.

The currency lines are the main noise. The drop test reads `Player.Coins.Coins` and `Player.Gems.Gems` to take a baseline, then casts both to double to compare. The analytics test credits gems through `Player.AddCredit(Currency.GemSack(20))`. The other suites repeat those same expressions dozens of times, so I am moving them into `GameTest` as short members: a double-valued coin total, a gem total, and top-up calls for coins and gems. Here the baseline becomes `coins = Player.Coins.Coins, gems = Gems`, and the asserts compare against `Coins` and `Gems`. The gem total is probably an int, so I keep the double cast where it is compared with the double baseline. The `Player.Pay(Currency.GemSack(15))` sink stays as it is. The analytics assertion on the Source:Gem:20 and Sink:Gem:15 events depends on the top-up still going through the player's credit path. I have to check that the new gem top-up does exactly that, or the resource events will silently disappear.

`Analytics_ASaveThatFailsToLoadIsReportedAsACriticalError` duplicates work the boot suite already does. It writes a three-byte file with yesterday's timestamp into the save folder, boots, and expects exactly one `Error:` event in each of GameAnalytics and AppMetrica, starting with "Error:Critical:[DataStore] Load failed from" plus the path. `Boot_KeepsTheNewestQuotaAndSkipsSnapshotsThatDoNotDecryptOrParse` already plants snapshots that do not decrypt or parse, so I am folding the check in there and deleting this test. There is one edge case. That boot test has more than one unreadable snapshot, so an exact-one assertion on error events would be wrong. The check there uses Contains against the specific path for `name(1)`, in both services. That still pins down the critical level, the message prefix and the fact that both services are told.

The auto-aim helper currently measures `Vector3.Angle(gun.forward, target - gun.position)`. That compares only the pointing direction, so any roll of the gun about its own axis is invisible to it. I am switching to `Quaternion.Angle(gun.rotation, Quaternion.LookRotation(target - gun.position))`, which compares the whole orientation against an upright look at the target. The fallback stays the same: the nearest enemy that can be attacked, or a point 200 units ahead of the gun manager when none is left. The existing threshold of more than 20 degrees before auto aim kicks in still has to hold under the new measure. I expect it will, since the drag turns the gun away sideways, but the later "close to target" bound needs a run to confirm that roll does not add spurious degrees.

The same sweep reaches the battle suites. `Design.Get` and `Design.Set` become plain `Get` and `Set` from the base class. The TapsellPlus reset becomes a restore of that type's state. The background child lookups change as well. Those are mechanical, but the new base-class members must exist before any suite compiles.

What the tests should pin down afterwards is unchanged behaviour: the plus-21 stars, 10 coins and 20 gems from the drops, the perk and card counts, and the resource events. The critical error for a broken snapshot is now asserted from the boot suite. The auto-aim angle shrinking toward the nearest enemy is now measured on full orientation.